When one vehicle takes damage, its partly destroyed or destroyed texture and its emission changes appear on every vehicle that uses the same model, not just the one hit. Separately, a vehicle driving in the negative direction that stops or is pushed loses its speed when it starts again, because its speed is read with the wrong sign. Damage should show only on the vehicle that was hit, and a vehicle should resume from its real forward speed whichever way it drives.

In setup, Vehicle takes `VehicleBodyMaterial` from the body renderer's `sharedMaterial`. That is the asset material, so any texture or emission change lands on every renderer that uses it. I want `material` instead, which gives this renderer its own copy, so damage stays on the hit vehicle. Reset still has to restore the texture, since vehicles are reused from the pool. The copy is made once in setup and then reused, and reading `sharedMaterial` after that returns the copy. So a test can hit one of two pooled "Tank" vehicles, check that its body's `sharedMaterial` shows `PartlyDestroyedTexture` and then `DestroyedTexture`, and check that the other tank's texture is different.

While the vehicle is stopped or pushed, `DestinationSpeed` is set to `Velocity.x` and then clamped to the range 0 to `MaxSpeed`. For a vehicle with `Direction == DriveDirection.Negative`, forward motion has a negative x, so the clamp drops it to 0. I flip the sign for that direction so the clamp only removes motion that goes backward relative to the drive direction. Positive-direction behaviour does not change. It would also be worth a test where a negative-direction vehicle is pushed forward and keeps a speed above zero.